The factory that picks a locator for each global setting type refers to setting types by names the setting-type enumeration no longer uses, so the UI layer does not build. Compile messages about print settings also cannot be opened at their setting, because print settings have no locator. Each setting type should open its own setting page again, and network time sync should still open system settings.

Today the switch in the locator factory matches on GolobalSetType members with Chinese names (变量报警管理, 变量报警订制, 网络时间同步 and so on). The enumeration now uses English members: DataSimple, AdvanceFunction, OperationRecordPrint and PrintSet appear there. So the cases probably no longer resolve. I map each old case to its English counterpart: SystemSet, AlarmLogin, OperationRecord, DataSimple, AdvanceFunction, OperationRecordPrint. I keep each locator the same, and each call still returns a new stateless instance. Network time sync has no English member yet, so I add TimeDateSet to the enum with a comment tying it to 网络时间同步. It keeps going to SystemSetLocator, as the existing comment says two types share that locator. I also add a WinSet member that this switch does not handle yet.

PrintSet is already in the enum but had no case, so a print-setting message never got a locator. I add a case that builds PrintSetLocatorL. The trailing L in that name is unclear, and I still need to check that the class exists and implements IGolobalSetLocator. WinSet and any other unmatched type fall through to whatever locator starts as, and callers need to cope with that. A test should check that each enum value maps to the expected locator type, with SystemSet and TimeDateSet both giving SystemSetLocator, and that PrintSet now gives a locator. Other places that switch on the old Chinese names need a look as well.